In the ActiveDirectoryMsg message classes, the getAllFields overrides collect their field definitions into a local called tmpI. The name is opaque and says nothing about what the list holds. Related message code elsewhere has the same problem with numbered names like xmlRootAttribute5 and xmlRootAttribute45. Anyone reading or reviewing these overrides has to work out what the variable is each time. I want the local in each getAllFields override to have a descriptive name. Behaviour must not change: same fields, same order, same return value.

Each getAllFields override I'm touching in this namespace does the same thing. It calls base.getAllFields(), which returns a System.Collections.Generic.List of XmlManagedMsg.Fdef. It appends one Fdef per derived field, then returns the list. The appended entries differ by class. The first class adds cleanOSRestoreTaskRequest and vmOptions. The second adds only inPlaceRestoreTaskRequest. The third adds errorMessage, errorCode and an output entry whose fourth constructor argument is true. The fourth adds five Int32 fields, recoveryMethodNameId through domainControllerId. The only flaw is the local's name, tmpI. Nothing about the list is temporary, it is what gets returned, and the "I" suffix means nothing I can tell.

I'm renaming it to fields because that is exactly what the list holds: base fields followed by derived fields. It is also one name I can use the same way in every override. The related IdaMsg files are getting the same kind of cleanup, with numbered XmlRootAttribute locals becoming xmlRoot. So a single short, consistent name per role matches that direction.

I'm not going further. I could factor the repeated "get base list, append, return" pattern into a helper, or collapse each body into one collection expression. But the bodies differ only in their Fdef arguments, and a helper would change the structure of every override in the file. The aim here is readability without any change in behaviour. A plain local rename keeps each override structurally identical to what it is now, which keeps the change easy to review. Every Fdef argument stays byte-for-byte the same: names, PrimitiveType values, the uint ids and both booleans.

The edge cases are mostly about not slipping while renaming. Each method declares the local once, uses it in every Add call, and returns it. Every occurrence has to change together, or the method stops compiling. None of these methods has a parameter or field already called fields, so the new name shadows nothing inside the method. If some class member were named fields, the local would quietly take precedence, which is harmless here since the method never refers to such a member. Still, I should compile to confirm. The doc comments above the overrides describe ordering, such as base then derived, or declaration order. One of them says callers should not assume either order. None of them mentions the variable, so they stay as they are.

Nothing outside the method bodies depends on a local's name, so no callers change. Other getAllFields overrides in this file that still use tmpI are probably worth converting too, so the file reads consistently. I'd check for any remaining ones before finishing. The getFieldAttribute overrides next to these are untouched by this rename.

For tests, I want to pin down that getAllFields returns the same sequence for each of these four classes as before. That means the same count of entries after the base ones, and the same names, PrimitiveType values and ids in the same order. It also means the output entry keeps its true flag. A test that compares the returned Fdef list against an expected list for each class would catch any accidental edit to an argument during the rename.